The startup tests in StartTests check the network-error window's title, message and retry button text one line at a time, and the same three assertions, with the same child-path lookups, appear in both the Chinese-locale and English-locale tests. Any change to the window's hierarchy means editing every copy, and each new locale test would copy them again. The checks should be written once and shared, so that each test only names its expected title, message and button text. The tests should keep checking exactly what they check today.

At present each startup test grabs the single window from Windows() and then calls TextOf three times: with "CheckNetWindow_et_title" for the title, with "CheckNetWindow_g_text" then "et_text" for the message, and with "CheckNetWindow_Group_Btn_L_b_hyper_01", "ebtn", "et_text" for the retry button label. The Chinese test expects "网络异常", "连接失败，请检查网络后重试。" and "重试", and the English test expects "network anomaly", the full English message and "Retry". Only the strings differ. The child paths are repeated in each test, so if the window layout changes, every copy has to change.

I'll add a private static helper next to TextOf and Retry that takes the window plus the three expected strings and makes the same three Assert.Equal calls in the same order. I'll keep it as plain assertions, not a data-driven theory over locales. The Chinese test also asserts that the second button is absent and that LogLines() is empty, and it goes on to use Retry. The English test stops after the text checks. Folding both into one parameterised test would blur those differences, so a small helper fits better.

This is a pure refactor, so no new test is needed. What has to hold is that each test still compares the same expected strings against the same lookup paths. The Null check for "CheckNetWindow_Group_Btn_L_b_hyper_02" and the empty-log check stay inline in the Chinese test. Assert.Equal failures will now point at the helper's line, but the expected and actual values still show which text is wrong.